The sync status names used across the cloud synchronizer are inconsistent. Each handler (Cnx, thermal, acoustic) uses its own words for the same states: "not required", "none", "insert required", "marked for upload", "update required", "marked for background update", "to be deleted". This makes the download and upload paths hard to compare, and a mismatch between handlers is easy to miss. The wanted outcome is one small shared vocabulary for local sync state and object deletion that every handler uses, with no change to when data is uploaded, overwritten or deleted.

In the Cnx download handler, an incoming text note is stamped LocalDataStatus.NotRequired before it is inserted or updated. An incoming measurement group, its first header and its first detail are stamped the same way. Before an existing text note or measurement is overwritten, the handler reads the stored local status and continues only if it equals NotRequired. Anything else means the local copy still has to be uploaded. A group whose ObjectStatus is ToBeDeleted goes down the delete path. The thermal and acoustic handlers express these same states with other names: None, InsertRequired, MarkedForUpload, UpdateRequired, MarkedForBackgroundUpdate. The acoustic handler already compares against LocalDataStatus.Clean in places.

I'm collapsing this onto one set. Clean means in step with the cloud. New means never uploaded. Modified means changed locally and waiting for upload. ObjectStatus.Deleted is the delete marker. In this file that means swapping NotRequired for Clean in the stamping and in both overwrite guards, and ToBeDeleted for Deleted in the delete check. The logic stays the same: the guards still allow overwrite only when the row is in the synced state. I could keep the old names as aliases beside the new ones, but then handlers would go on drifting. Renaming every use gives the compiler a chance to flag any place I miss.

The main risk is stored data. Statuses are written to the database as integers through casts such as (int)LocalDataStatus.NotRequired in the thermal upload handler. I still need to check that each new member keeps the numeric value of the old member it replaces. Otherwise existing rows would be read as the wrong state, and pending uploads could be silently overwritten by downloads. The same check applies where two old names merge into one, for example NotRequired and None into Clean. Their stored values may differ, and any rows already holding the other value need a decision.

Other handlers change in step. The thermal upload handler moves to New and Modified and uses the renamed MeasurementTables.MeasurementDetails. The thermal download handler now stamps Clean, uses the renamed SyncFilesListType queue names, and records the related asset under MeasurementTypeVariants.Thermal. That last one is a real value change, not just a rename, so it deserves a separate look. Tests should pin down four things: a downloaded note or group is persisted as Clean; an existing row reporting Clean is overwritten; a row reporting Modified or New is left alone; and a group arriving with ObjectStatus.Deleted takes the delete path.